There are several bugs in the grid control in DataLib. Checking numeric values in a header filter menu under a comma-decimal culture such as de-DE gives a broken row filter, because 2.5 is written as "2,5". If the columns are built by hand, so that their order differs from the table, the header menu lists values from the wrong column. A grid with row headers misbehaves when painting the top-left corner cell. Setting ReadOnly to false has no effect. GetCurSel throws when no row is current or when the cell is empty, for example the new-entry row. All of these should just work.

Several small defects share this grid class. In OnCellPainting, the header branch fires for any cell with RowIndex == -1. That includes the top-left corner cell, whose ColumnIndex is -1 when row headers are visible. The header-image code then runs with a column index that does not exist. I'll require e.ColumnIndex != -1 as well, so the corner falls back to ordinary painting.

When the value list for the header menu is built, the code reads row[rowIndex][clickedCol]. That indexes the DataRow by grid column position, which only matches the table when the grid columns follow the table's column order. With AutoGenerateColumns false, or an extra "_ID" column set at ordinal 0, it reads the wrong field. The filter string is already built from Columns[clickedCol].DataPropertyName. Reading the row by that same name makes the listed values agree with the filter.

For the filter text, numeric values go unquoted through o.ToString(). That uses the current culture, so a double becomes "2,5" under de-DE. RowFilter expression syntax expects an invariant decimal point. I'll format with Convert.ToString using InvariantCulture when mark is the space (the numeric case), and keep CurrentCulture for quoted text. I could format everything invariantly, but comparing a text column against a culture-formatted value is existing behaviour, and I don't want to change it here. The comment above should say that numbers are written the way the filter syntax reads them.

The ReadOnly setter assigns base.ReadOnly = true regardless of value, so the grid can never be made editable. It should pass value through. The rest of the setter, which forces row selection and autogeneration, stays as it is.

GetCurSel dereferences CurrentRow without checking for null, and calls Value.ToString() on a cell that may hold null. The new-entry row is the obvious case of that. A null CurrentRow guard and Value?.ToString() make it return null in both cases, and the summary comment should list these cases. Elsewhere, the header menu's OnOpening override calls base.OnOpened by mistake and never detaches ItemCheck, so that gets fixed alongside.

Tests should cover these:
- a de-DE thread culture filtering a double column, with the exact RowFilter "([Size]= 2.5  OR [Size]= 3.5 )"
- a hand-built column set whose menu still lists bolt, washer and nut
- DrawToBitmap on a grid with row headers
- GetCurSel on the new row and on a fresh grid returning null
- ReadOnly toggling back to false